Several helpers on the settings and notice classes have meaningless names. One example is the method that returns the settings file path; another is the one that opens a link after a check. This makes the call sites that wrap them, such as Cmd_Notify and Cmd_GetLauncherPath, hard to read and maintain. The members should carry names that say what they do, and every caller should be updated consistently.

Right now Cmd_Notify forwards a string to NTAuthoritySidDelayLoadClientChannelEntry.RTLOSVERSIONINFOEXTypeLimitingDeserializationBinder. Cmd_GetLauncherPath returns whatever getDateTimeFormatgetIsFamilyOrAssembly.wCodeSystemConfigurationFile gives back. Neither name says anything about behaviour. The same opaque members, along with DictionaryToMapAdapterAtan, localFinallyNewLine and getAbbreviatedMonthNamesUnmanagedCode, are called from several other files through thin wrappers. So I am renaming the members themselves rather than adding explanatory aliases or comments at each call site. The new names are OpenCheckedLink, GetSettingsFileLocation, ReadSettingsFile, WriteSettingsFile and CheckNotice. Aliases would leave two names for one thing, and the opaque name would still be there.

This is a pure rename. The wrappers keep their signatures and simply point at the new names. Every reference across the solution has to move in the same step or the build breaks, and I probably need to search the files I have not opened as well. Also worth a look: whether anything resolves these members by name through reflection or function-pointer thunks. A test should confirm that Cmd_GetLauncherPath returns the same path as before and that the settings read/write round-trips unchanged.